The item code in ION.Simulation, and many UI callers, pass their result variables to the table and unit lookup helpers with a different parameter modifier than those helpers declare. That includes LookupData, LookupUnit, LookupTable, LookupUpgradeTargetItem and GetAvatarWingItem. As a result the project does not build. Every call site should match the lookup API's declared signatures so the code compiles again. Each lookup should still fill its target on success and still report failure exactly as it does today.

In this file the item code resolves its table rows through LookupData in two places. The enchant cost step looks up CEnchantWork at Level + 1 and then CEquipmentItem by ItemIndex. The stream-loading step fills m_rItemData, then m_rEquipmentItem or a local CMaterialItem depending on sort type. Every call passes its target as out, and that does not match the lookup helpers, which probably take the parameter by ref. The fix is to change the modifier at each call to ref rather than rework the helpers. Many UI files call the same helpers with the same pattern (UpgradeMenuTable, HouseUnitTable, SkillTextTable, LookupTable and others). Changing the API back would ripple further and would change the contract that callers already assume. Any other call sites in the project that still pass out need a look too.

With ref, the argument must be definitely assigned before the call. The locals here, data, item2 and item, are already initialised to null, and the fields are always assigned, so no new initialisers are needed. One difference in meaning: the callee is no longer forced to write the variable. On a failed lookup, a field such as m_rItemData or m_rEquipmentItem could keep whatever it held before. Each failure path still returns CDebugRule.ErrorReturn(false) right away, so that stale value is not used in these paths. A test should confirm that the project compiles, that a valid index fills the target, and that a missing row, such as an item already at the table's last level, still makes the method return false.